The asset obtainer works, but it has become hard to read and maintain. It has a misspelled name for its LRU ordering helper, a `using Summoner` that repeats the namespace the class already sits in, and a dead assignment in the name-filtering code. The destroy path also looks up the `DestroyTip` component over and over. I want this tidied up without any change in behaviour. Related files are getting the same kind of naming cleanup.

Right now the hit path for an already-tracked asset bumps `_lruRef[name].count` and then calls `ChangeLRNOrder`. That is a private method with an empty body, and its name is a typo for LRU. I rename it to `ChangeLRUOrder` at its declaration and its one call site. Because it is private, nothing outside the class should depend on it, though I'll still search the project to be sure. The `using Summoner` at the top is redundant, since the class is declared inside `namespace Summoner`. In the name filter, `idx = 0` is overwritten by the very next `IndexOf("(Clone)")` assignment, so it does nothing.

In the branch that destroys a non-pooled object, the code calls `GetComponent<DestroyTip>()` twice and casts `obj` to `GameObject` each time. I switch it to use `tip`. That reference probably already exists in the method, but I have to check that it is declared in scope on this branch and that it really is the `DestroyTip` of this same `obj`. Otherwise the null check would change meaning. A test should pin down the behaviour: destroying a non-pooled object that carries a `DestroyTip` sets `CanDestoryed` to true before `Destroy`, and names ending in "(Clone)" still filter down to the base name.